When an arc row is started for editing and then saved without any change, its start angle (column 12) can come back different from what drawbutton stored. One case is a counterclockwise arc starting off-axis, such as 30 degrees about the center. Saving an unchanged arc should reproduce exactly the row that was drawn, so the displayed info and the generated G-code stay consistent.

Here the start angle comes from Math.Atan of (centerX1 - line1startx) / (centerY1 - line1starty), converted to degrees. That ratio is x over y, not y over x, so it is not the start point's angle about the center. Atan also folds everything into (-90, 90), which loses the quadrant. The ratio is infinite when the Y values match, and 0/0 gives NaN when the start and center coincide. The equal-coordinate branches below only patch the axis cases. So an arc drawn at 30 degrees and re-saved gets the wrong column 12. I want to compute it the way drawbutton now does: Atan2(starty - centerY, startx - centerX) in degrees, plus 360, mod 360, giving a value in [0, 360).

Since Atan2 already gives 0, 90, 180 and 270 on the axes, the existing axis fix-ups should probably agree with it and can stay. Drawbutton, the G03 cutter and the drawing code are being moved to this same convention, so this path has to match them too. The tests should cover a start at (0.8660254, 0.5) about (0,0) with a sweep of 90. That arc should show end<120.0 and survive a Start Edit and save unchanged. It should also emit the expected G03 line when cut.